When a blocking connect fails on a socket error the switch does not handle specially, such as a refused connection to a closed port, the socket reports neither an error result nor an error state. Callers cannot tell the connect failed. Such failures should report an error result, an error state and a nonzero error code.

Today the connect path catches the SocketException and switches on its error code. A few cases, such as 10048 (WSAEADDRINUSE), are handled and simply break. There is no default branch, so any other code, like connection refused, falls out of the switch. iResult, m_ConnectState and m_ConnectErrorCode are probably left as they were, and Connect likely returns as if nothing failed. I'll add a default case that sets iResult to RESULT_ERROR, m_ConnectState to CONNECT_STATE_ERROR and m_ConnectErrorCode to se.ErrorCode. I'm not trying to list every error code; the cases that already exist keep their current behaviour.

For the test I'll make a port that is reliably closed. I start a TcpListener on loopback port 0, read the port it was given, then stop it. A blocking Connect to 127.0.0.1 on that port should return -1. GetConnectState should be CONNECT_STATE_ERROR, and GetConnectErrorCode should be nonzero. Separately, the encrypt-failure path in the connector logs and then keeps going, so it should return CONNECTOR_RET_CODE.ERROR.